The logging helpers the service code calls still carry the old "ACInvest" product name, although the namespaces and the product are now GalveVo. Every call site for system errors, business errors, performance timing and process logging reads as if it belongs to another product. This confuses anyone reading the code or searching for where errors are logged. The call sites should use GalveVo-named logging helpers so the naming matches the product. Logging behaviour must not change: the same messages, exceptions, rethrows and return values as today.

The mapping-rule logic (add, update, the "can add" and "can update" checks, the null guards on `ruleSet`, `destinationAttribute` and `mappingRule`, and the list and check queries) reports failures through `LoggingManager.LogACInvestSystemError`. The workflow activities also use `LogACInvestPerformance`, `LogACInvestProcess` and `LogACInvestBusinessError`. Everything around these calls sits under `TALLENEX.GalveVo`, so the ACInvest prefix is a leftover name. It tells readers nothing and makes the logging entry points hard to find under the current product name.

The need is naming, not behaviour. I'm renaming the `LoggingManager` entry points to `LogGalveVoSystemError`, `LogGalveVoPerformance`, `LogGalveVoProcess` and `LogGalveVoBusinessError`, and updating every caller to match. In this file that means each `LogACInvestSystemError` call becomes `LogGalveVoSystemError` with the same message text and the same exception argument. The surrounding `throw;` and `return null;` statements stay exactly as they are. The usings around performance and process logging in the activities keep the same shape and only switch method names.

I could keep the old methods as thin forwarding wrappers and move callers over gradually. That would leave two names for the same thing and invite new code to use the stale one. A clean rename across all callers is simpler, and the compiler points out any call site I miss. Whether `LoggingManager` should keep obsolete aliases for callers outside this solution still needs a look. If external assemblies call these methods, removing the old names would break them at load time rather than at build time.

The rename must not alter behaviour, and I want to keep the scope tight. Several things in this file are worth a look, but I'm not touching them in this change. An add that fails after its check has already logged gets logged twice. The list and check queries build their messages with `ToCsv`, which throws on a null list, so a null filter that causes a failure would raise a second exception while the message is being built. The null-guard branches log a freshly constructed `NullReferenceException` and return null, and a caller then passes that null into `Add`, which fails on `mappingRule.Name`. Mixing fixes for any of these into a pure rename would make the change harder to review, so they belong in separate work.

Beyond this file, every caller of the old names across the solution has to move together, including the workflow activities. The `LoggingManager` methods themselves probably have to be renamed at their definition. I also need to search for any string-based or reflection-based use of the old method names, and for configuration or log-category names tied to the ACInvest prefix. Those would not be caught by the compiler. Log output formats could depend on the method name too, which is worth checking.

For tests, I want the build to confirm that no reference to the `LogACInvest` names remains. Behaviour tests on the mapping-rule logic should confirm three things. The add, update and check paths still log and rethrow the original exception. The null-guard paths still log and return null. Messages such as "Failed to add rule {0}" keep their text with the rule name filled in.